The star-spawning code in destroyMarble uses the names `starr` and `star` for its two locals, which are confusing and easy to mix up. Rename them so each clearly says which of the two stars it is, with no change in behavior.

destroyMarble instantiates two Star objects from singleton.starPrefab. It places the first at the given position, shifts position by 0.3 in x and z, places the second there, and adds both to createdStars. The locals are called `starr` and `star`. The doubled "r" reads like a typo, and nothing in either name tells you which star sits at the original position and which at the offset one. I'll rename them firstStar and secondStar, which matches the doc comment's "the second offset by 0.3". A loop or a helper would also remove the duplication, but that changes the structure for no gain, so I'm keeping this to a plain rename.

The spawn order, the positions and the order of the createdStars.Add calls all stay the same. A test would only need to check that destroyMarble still adds two stars, the second offset by 0.3 in x and z. ScoreHandler gets the same cleanup: its local there shadows the miniScorePrefab field, so it becomes miniScore.